Spawning code in the pet screens (PetInfo, the party and mini-game windows, the coloring controller and the unlock tutorial) is full of leftover casts around Instantiate, in both the (GameObject) form and the "as GameObject" form. There is also a redundant Behaviour cast before fetching a SkinnedMeshRenderer. These casts add noise, trigger redundant-cast warnings, and make it unclear what types are really involved. They should go, and spawning and clothes animation should behave exactly as they do today.

Right now each spawn site calls Instantiate and then casts the result, either with (GameObject) or "as GameObject", even though the argument is already a GameObject. Unity's generic Instantiate overload returns the same type it receives, so these casts do nothing. The "as" form is the worse of the two, because a wrong type would quietly give null instead of failing. In ChangeClothesShader the result of container.GetPartCoppier is cast to Behaviour only to call GetComponent<SkinnedMeshRenderer>. GetComponent is already available on any Component, so that cast is probably pointless too. I'll just drop the casts rather than switch to explicit generic arguments or local var declarations. That keeps each call short and leaves the declared GameObject variables to document the type.

The risk is overload resolution. A cast-free call only returns GameObject if the expression passed in is statically typed as GameObject. I need to confirm that for prefab in PetInfo, ClothesDescription.islandBasePrefab, item, hand, particlesFxUp, minigameToCreate, what pets.getPrefab returns, and spline.trailPrefab. If any of them is typed as UnityEngine.Object, the assignment stops compiling. I also need to check that GetPartCoppier returns a Component-derived type. Since nothing at runtime changes, the build succeeding is the main check. A quick play-through should still show islands, pets, trails, particles and the tutorial hand spawning with the same parents, positions and MiniGame layer.